Printing a Niumen (SyveDor) label that comes back as a PDF produces a corrupted document. Any bytes above 0x7F in the PDF body are mangled on the way through, so the returned label no longer matches what the carrier sent. The label string should hold the PDF bytes exactly so that it can be written out and printed.

When the response Content-Type is application/pdf or application/pdf;charset=UTF-8, the download code currently turns the raw buffer into a string with Encoding.UTF8.GetString. PDFs are binary, and any byte sequence that is not valid UTF-8 becomes a replacement character, so the bytes cannot be recovered later. I could return a byte array or Base64 instead, but PrintLabel and its callers work with a string. I would rather decode with ISO-8859-1, which maps one char to each byte and back without loss. Callers that re-encode with the same encoding then get the original bytes. This probably still needs a check on how callers write the string out.

The test should serve a PDF whose header holds non-ASCII bytes, here sent as UTF-8 by the listener, with content type application/pdf. It should assert that the label starts with "%PDF-1.4" and that re-encoding the label as ISO-8859-1 gives exactly the bytes that were sent.